The roaming folder that holds configuration.xml and its version file is known only to DownloadController, as a private field built in its constructor. Other code, such as a store that reads the configuration, and tests that redirect the folder, need that same path without duplicating it.

Right now the DownloadController constructor builds appDataIMPath itself from ApplicationData plus "PRIVIVEX" and "BIMcollabInstaller" and keeps it private. A reader of configuration.xml outside this class would have to rebuild that path by hand. Tests that point XDG_CONFIG_HOME at a temp folder would have to do the same, so a spelling slip in any copy would read or write the wrong folder without any error. I'll add a public static AppDataIMPath property. It should be a computed getter, not a cached field, because tests change the environment variable between cases and each read has to follow the current ApplicationData location.

The constructor then just assigns this.appDataIMPath from the property. The instance field and applicationDataPath stay, so the rest of the class keeps using them unchanged. Tests should pin down two things. A first start copies the bundled configuration.xml and version file into AppDataIMPath. Only a strictly newer bundled version replaces the roaming copy, and malformed roaming versions are left as they are. Each test needs a fresh roaming folder, and since the environment variable is process-wide, test parallelization has to be off.